Chain summaries miscount diagonal links. Any pair of consecutive tiles whose Manhattan distance is 2, including two tiles two apart in the same row or column, is counted as diagonal. Only real diagonal neighbours, one apart on both axes, should count, so that chain statistics and scoring stay correct.

Today GetChainSummaryInfo in SharedLogic adds the absolute X and Y differences of consecutive tiles into one Manhattan distance. It counts 1 as orthogonal and 2 as diagonal. A distance of 2 also comes from a straight gap of two tiles, so such a link is counted as diagonal. I will keep the two axis differences separate. The orthogonal test stays as their sum equalling 1. A link is diagonal only when both differences are exactly 1. The doc comment will say the same.

Any other step, such as a straight gap of two or a knight-like jump, will then count as neither orthogonal nor diagonal. That matches the intent. The same Manhattan-equals-2 test appears in the link-distance scoring and the timed mechanics, so I am fixing those too. A test should check that (0,0)→(1,1) counts as one diagonal link, (0,0)→(2,0) counts as no link, and (0,0)→(0,1) counts as one orthogonal link.